The formula functions SetActiveTabPage and GetActiveTabPage have their declared result types swapped. GetActiveTabPage gives back a page name but is typed as a number, and SetActiveTabPage is typed as a string. Formulas that use these results get the wrong type. Each function should declare the type it actually returns.

Both functions are registered through TFuncRec. SETACTIVETABPAGE takes one string argument (signature "S", the name) and declares TDataType.dtString as its result. GETACTIVETABPAGE takes no arguments and declares TDataType.dtNumber. Judging by the names and the "SetActiveTabPage(name)" hint, the getter gives back a tab page name and the setter probably gives back a numeric status. That means the declared result types are swapped. The formula engine probably uses these declarations for type checking and coercion, so a formula like comparing GetActiveTabPage() against a string would fail or coerce wrongly.

The fix is to swap the two result types: dtNumber for SETACTIVETABPAGE and dtString for GETACTIVETABPAGE. The argument signatures, delegates and hints stay as they are. I still need to check that the SetActiveTabPage and GetActiveTabPage delegate bodies really produce a number and a string, so that the declarations match what they return at runtime. A test should evaluate GetActiveTabPage() in a string context, for example concatenation or equality with a page name. It should also use SetActiveTabPage("x") in a numeric expression, and confirm that both pass type checking.